The attendance-month form F_SYUKETSU_M's message calls through the short `MS` prefix no longer resolve, probably because the message class now lives under ComShare. The form must build again and keep showing the zero-days range warning and the clear-all confirmation as before.

F_SYUKETSU_M shows messages in two places. The handler that checks txtJnichi shows txt入力範囲不正1 when the value is zero and exits. btnClear_Click asks for confirmation with Y0020 and the argument "全児童の入力データ", and exits if the answer is No. Both reach clsMsg through a bare `MS.` prefix. That prefix probably resolved through an import or a sibling namespace that no longer covers it now that clsMsg sits under ComShare, so the references need to be fully qualified as ComShare.MS.clsMsg.

I could add an Imports alias or a project-level import. But a bare `MS` is ambiguous, so spelling out ComShare.MS at each call is clearer, and these are the only two calls here. Other forms that use the same prefix probably need the same fix and still need a look. Behaviour should not change: the same message IDs, the same argument, and the same DialogResult.No check. A test should confirm the form compiles. It should also confirm that entering 0 shows the range message, and that answering No on clear leaves the data untouched.